When the user's regional settings use a comma as the decimal separator (for example Lithuanian), clicking the map fills the copyable coordinates box with something like "54,903704,25,123456". That text is ambiguous and cannot be pasted elsewhere. The box should always show dot decimals with a comma between latitude and longitude.

On a map click, the client writes `coordinatesEdt.Text` using `String.Format("{0:0.000000},{1:0.000000}", ...)` with no format provider. So the current thread culture chooses the decimal separator. Under lt-LT that separator is a comma, which collides with the comma between latitude and longitude. The fix is to pass `CultureInfo.InvariantCulture` for this one format call. The latitude and longitude labels are display text in the user's language, so I leave them culture-formatted. The copy box is meant to be machine-readable text, so only it needs the fixed format.

The existing test checks the box after one click under the default culture. I extend it so the current culture is switched to lt-LT, the map is clicked at a different point, and the culture is restored in a finally block. The expected string is then built with the invariant culture. That checks that the output no longer depends on the culture.